In the salary list, pressing the Down or Up arrow in the "starts with" search box throws a NullReferenceException when the grid has no current row, for example when it is empty or the filter matches nothing. Arrow keys should simply do nothing in that case.

textBox_StartWith_KeyDown sets e.Handled and then, for Down and Up, reads dv.CurrentRow.Index to move the current cell to the next or previous row in ColumnSearch. When the grid has no rows, or nothing is selected, CurrentRow is null. Reading its Index then throws. The row-count bounds check does not help, because CurrentRow.Index is evaluated inside that same comparison.

I will add a null check on dv.CurrentRow before the bounds comparison in both conditions. The && short-circuits, so Index is never read when there is no row, and the existing behaviour stays the same whenever a row is current. This is better than catching the exception or checking RowCount alone: a grid can have rows and still have no current row. The Enter branch probably reads the current row too and still needs a look. A test should press Up and Down in the search box on an empty grid and expect no exception and no movement.